The regular (row-driven) report calculator still sits in the old DORBERIA.ZALVITRA namespace and uses ZALVITRA-named types and members. The rest of the FRS calculator, including FRPTService and the report models, now uses the FI.FIC naming, so this class no longer fits with the code around it and probably does not build. It should move to the FI.FIC naming and use the FIC user info type and the FIC-named base and helper members. Calculation results, generated SQL and error messages must stay exactly as they are today.

RegularCalculator derives from ReportCalculator and does three jobs. It computes cell values from ledger tables, it builds detail SQL for a single cell through GetOneCellValueDetailSQLForZALVITRAOnly, and it returns constant-cell detail through GetConstCellDetailForZALVITRA. Many identifiers it shares with other code carry the ZALVITRA name: the constructor takes a ZALVITRAUserInfo, and it calls CalculatorHelper.GetDataFieldNameForZALVITRA, ConvertDateFilterToSQLConditionForZALVITRA, GetQueryConditionForZALVITRA, GetAccountCellValueSQLOnlyForZALVITRA and EmptySQLForZALVITRA. Its namespace is DORBERIA.ZALVITRA.FrsCalculator. FRPTService used FI.ZALVITRA.FrsCalculator, so the two did not agree even before this work.

FRPTService, the Report model and the new BusinessLineCalculator are all moving to FI.FIC.FrsCalculator and FI.FIC.Models.FRPT. BusinessLineCalculator is also built on ReportCalculator and takes an FICUserInfo. That tells me the base class and the helpers use FIC names. If I leave this file alone, its two protected overrides no longer match anything in the base class and its helper calls fail to resolve. So I rename everything in step. The namespace becomes FI.FIC.FrsCalculator, the usings point at FI.FIC.Models.FRPT and FI.FIC.Contracts.DataObjects.FRS, and every ForZALVITRA suffix becomes ForFIC. That includes the private recursive pair CalcFormulaColsDetailOnlyForFIC and CalcFormulaRowsDetailOnlyForFIC and the calls between them.

I could instead keep the old namespace and bridge it with using aliases or thin wrappers. I won't. That would leave the calculator family split across two naming schemes, which is the mismatch I am trying to end. A plain rename is easy to review, and it keeps the logic untouched. The Foresight.SecServices using can go; I expect nothing in this file depends on it, but a build will confirm that.

The formula parser's element type is the one odd spot. In the new code, FormulaParser.ConvertFormula hands back a list of FormulaParamInfo_1. The reason for that name is unclear to me. I'll check its declaration and confirm it still has ColumnIndex, IsFormula, Value and Opr with the same meaning, because the formula paths read all four. The loop variables and the list declarations in the column-formula, row-formula and detail-SQL paths all change to that type.

What must not move is behaviour. The formula checks must stay exactly as they are. A column formula with no operands, or with any operand that is not a cell reference, still throws "Invalid column formula: ". A row formula containing '*' or '/' is still refused. The detail path still returns the empty SQL when the call stack exceeds FORMULA_CALLSTACK_SIZE, when a column or row is missing, or when a column index is not positive. A subtracted row still gets a factor of -1, or a wrapping negation when it is a nested formula row. The SQL text stays the same apart from the helper names, including the sum with its optional -1* prefix and the group by AYear, AMonth, LocationID, DepartmentID.

For tests, the first check is that the whole calculator assembly compiles and that both overrides really override base members. After that I want regressions on real definitions. A report with account, formula-column and formula-row cells should give the same values as before. GetOneCellValueDetailSQLForFICOnly should return the same SQL text for a nested formula cell that includes subtraction. Constant-cell detail on a Negative row should still be sign-flipped. Invalid column and row formulas should still raise the same messages.